The mission and tutorial logic in the rocket model relies on magic numbers that are repeated inline. These include the 50-level offset per tier and the +25 mission level offset, which the two mission calculation methods have to add and subtract in step. They also include the tutorial mission's height of 900000 and income of 320. If anyone tunes these values, they have to find every copy, and a missed copy silently breaks the balance. The balancing constants should live in one place with names that say what they mean, and gameplay must not change. There are also a few throwaway temporaries that can be folded away.

Right now calcTargetComponentUpgrades adds up each component's upgrade count as (Tier - 1) * 50 + Level and averages that over Components.Count. It then adds 25 and returns the result. calcMissionHeightBasedOnCurrentUpgrades subtracts that same 25 to get back to the base average. Its comment even says it undoes the +25 from the other method. The two literals have to match, but nothing ties them together. The tutorial branch also hardcodes MissionHeight as 900000d and MissionIncome as 320 next to the "RocketMoney05" destination.

I'll move these into the Definitions class as LEVEL_OFFSET_FOR_NEXT_TIER, MISSION_LEVEL_OFFSET, TUTORIAL_MISSION_TARGET_DISTANCE and TUTORIAL_MISSION_INCOME_FACTOR, because that is where the game's tunable data already comes from. Those constants have to be declared there with exactly the old values and types. The two income/height ones need to match what Slot.MissionHeight and Slot.MissionIncome accept. A per-class private constant would be tempting, but other code probably reasons about tiers in 50-level steps too, so I want one shared source. While I'm in this file, I'll inline the temporary in GetSpeedUpCostByUnitValue and the one in updateStats. This goes along with renaming vague locals elsewhere, such as uniqueID to bestTier and mean/spread to minAmount/maxAmount. None of it changes behavior.

Edge cases stay exactly as they are. An empty Components list still produces NaN from 0/0, and the comment about that stays. The subtraction in the height calculation now uses the same constant as the addition, so the two can't drift apart. A test should pin that calcTargetComponentUpgrades returns the average plus 25 for a known set of tiers and levels, with tier 2 at level 0 counting as 50. It should check that the tutorial slot gets height 900000 and income 320, and that the speed-up cost is still units divided by costPerUnit.